Saving auction results formats the total-price column wrongly. The text in the cell is not reduced to a plain number the way the average price is, and an empty cell gives no "0" fallback. Also, when the bidder/company field is empty, the warning appears but the cursor does not move to that cell for editing. Results should be saved with clean totals, and the user should be able to fix the missing company at once.

When saving, each grid row is copied into `temp`. `agvPrice` is parsed with `double.Parse` and falls back to "0" when the cell is empty. `allPrice`, though, passes the raw cell value straight into `String.Format("{0:0.####}", ...)`. If that value is a string, the numeric format probably has no effect and the text is stored as typed. If the cell is empty, it turns into an empty string instead of 0. I want `allPrice` handled the same way as `agvPrice`: cast to string, default to "0", parse to double, then format with up to four decimals. A non-numeric entry will now make `double.Parse` throw, the same as it already does for the average price. What the caller does with that still needs a look.

For the empty-company check, setting `Cells["col_company"].Selected = true` only highlights the cell. The grid's current cell stays wherever it was, so the `SendKeys.Send("{F2}")` that follows starts editing the wrong cell. Assigning `dgv_result.CurrentCell` moves focus to the company cell, so F2 opens that cell for editing. A test should check that an empty total is saved as "0", that a value like "1234.56789" rounds to "1234.5679", and that the company cell becomes current.